Across the web controllers and startup code there is small clutter that makes the code harder to read. There are redundant ToString calls on values that are already strings, unused locals, duplicated assignments, a misspelled variable, and a needless interpolation around a literal. The behaviour should stay the same while the noise goes away.

In this controller the catch block calls ex.Message.ToString(), but Message is already a string, so the call adds nothing. In RunNextExport the scheme is held in a variable named schem, which reads like a typo. The SignalR URL is built as {schem}://{authority}{path}/{"signalr"}, which interpolates a string literal that could just be written inline. None of this is a bug. It is cleanup that fits the same sweep in the other files: unused DevExpress export-option locals, ListSeparator.ToString(), AppSettings[...]?.ToString(), a doubled externalUserName assignment, an unused updResult, and a stray using System.Configuration.

I rename schem to scheme and put signalr directly into the interpolated string. The resulting URL is identical: scheme, authority, the optional application path (empty when the path is "/"), then /signalr. The authorization string is untouched. No new test is needed. Existing behaviour, namely the error message text and the hub URL for root and virtual-directory paths, should stay exactly as it is.